Items the player holds have no test showing that they take effect in battle. When a battle begins and at the start of each turn, held items should apply their effects, such as damaging every monster and giving the player a shield. Without that check, a break here could go unnoticed.

I want a test that proves held items fire at the start of a battle and again at the start of each turn. The setup is StartRun with an empty array, then CharaData.GetItem for items 7 and 8, then a click on "Battle/OnClickButton" and a wait. After that, every monster should sit at MaxHp minus 5 and the screen should show a shield of 3. I infer that item 7 deals damage to all monsters and item 8 grants shield. I still need to check both item definitions, and check whether those numbers come from one trigger or from both the battle start and a turn start.

I use StartRun directly instead of EnterBattle so I can hand items over before the battle opens. If I added them after entering, the battle-start trigger could be missed. The test also asserts that Engine.Exceptions stays empty, which catches any item hook that throws while the run appears to work.